The pyrometer driver mishandles several device settings. Two settings changes made back to back, before the next poll, can undo each other's status bits. Writing the sensor id disturbs pending calibration values. Average and hold periods read back as whole seconds even when set to values like 1.5 or 2.5. Asking for calibration value "kO" by name returns nothing. The calibration threshold is never read from the device. All of these should work: settings should stick, readback should match what was written, and every calibration value should be available by name.

The compensation write and the processing-mode write each build the status word from `this.data.SystemStatus`. The compensation write touches only bit 0x0080 and copies every other bit. The mode write changes its own bits inside its switch. `data.SystemStatus` is refreshed only when a poll parses `_ReadData`. So if a caller changes the processing mode and then enables reflected compensation before a poll comes back, the second write starts from the old polled word. The new mode bits are sent back with their old polled values. The cause is that the staged word never feeds the next write.

The fix I want is to store the staged word in `this.data.SystemStatus` right after each write builds it: once after the compensation branch, and once after the mode switch and before the period encoding. I'll assemble it low byte first from `_WriteData` at `iSystemStatus` and `iSystemStatus + 1`, so later writes build on it until the next poll overwrites it with the device's value. I considered keeping a separate pending-status field. Reusing `data.SystemStatus` is simpler, and the poll already resets it. One edge case: if the write fails, the staged value stays in `data` until the next good poll, and the existing comments about stale or zeroed status still apply. I'll change "last polled" to "last polled or staged" in the comments.

The sensor id write stages its four bytes in `_CalWriteData` at the live-block offset `iSensorid`. The comment there already admits this overlaps the DACA_Hi staging bytes of the calibration buffer, so a calibration write pending at the same time gets corrupted. The request uses function code 16 to write two registers at `aSensorid`, which is a live-block address. So `_WriteData` is the matching buffer, and `data2` should point to it as well. I'll check that no other live-block write is staging bytes 2..5 of `_WriteData` at the same time. The sensor id bytes are taken from that slice.

On readback, the average and hold periods are computed as the register value divided by 20 in integers and cast to `UInt16`. So 50 reads as 2 and 30 as 1, while the write side already encodes `AveragePeriod * 20` from a fractional value. I'll cast to float before dividing. That only works if `data.AveragePeriod` and `data.HoldPeriod` can hold fractions, so I need to check the data class and probably change those fields to float. Anything that consumes them as integers will need a look. The write-path comment that explains the rounding gets updated to say 2.5 and 1.5.

Two calibration fixes are small. `GetCal` compares the name against "kO;" with a stray semicolon, so "kO" never matches. The calibration parse reads kA and kO but skips `Threshold`, even though `GetCal` returns `caldata.Threshold`. I'll read it as an unsigned 16-bit value from `iThreshold`, low byte first like its neighbours. I should confirm that `pyromini_cal_index_t.iThreshold` exists and is inside the bytes the calibration read fetches. Sibling drivers probably share these patterns, including the "kO;" typo, the integer period division and the status staging, so they need the same treatment.

Tests should cover these cases. A mode write followed by a compensation write with no poll in between keeps both the mode bits and bit 0x0080. A sensor id write leaves `_CalWriteData` unchanged. Register values 50 and 30 read back as 2.5 and 1.5. `GetCal("kO")` returns the parsed kO. After a calibration read, `Threshold` equals the value in the buffer.